In FileTool, the method that resolves an asset's path uses vague local names such as filePath2 and url2, which makes the lookup order hard to follow. Clearer naming is wanted, with exactly the same behaviour, so maintainers can read and change the lookup safely.

This method first returns a cache path if it exists. Otherwise it builds a path under Application.persistentDataPath, in a folder named after FileConfig.ResVersion, logs it, and returns it with a "file:///" prefix if the file exists. If not, it falls back to the bundle URL: it strips "file:///", takes the last file name with Path.GetFileName, and replaces that with fileName. The names filePath2 and url2 say nothing about what they hold. The "2" suggests a second attempt without saying which.

I'm only renaming filePath2 to persistentFilePath, because that is the location it points to, and returning the Replace result directly instead of going through url2. The format string, the log message text, the existence check and the prefix all stay the same, so output doesn't change. No other code can see these locals, so nothing outside needs to change. A test only needs to confirm that the persistent path and the fallback path resolve as they did before.